When a party member with several active skills uses one, the game always charges and resolves their first active skill, whatever skill the player actually picked. The selected skill should be the one whose effect is applied and whose cooldown is reset. Without that, characters with more than one active skill cannot use any but the first.

In ActiveSkillDamageStepMain I take the member from m_PartyMenuManager.GetActiveSkillUseMember(), but I hardcode index 0 in two places. I call InvokeRemnantTurnCharge on PossessActiveSkill[0], and I copy calcData from GetPossessActiveSkill(0) into the CalcSkillData whose Type (for example 110 for SP recovery) decides the effect. So a second or later skill triggers the first skill's effect and refreshes the first skill's remaining turns, while the skill the player chose keeps its old state. The fix is to use the skill index the party menu records when the skill is chosen. I'm calling that GetActiveSkillUseIndex; it needs a look to confirm that it exists and is set at the same point as the member. I read it for both the recharge and the calc-data copy so the two can't disagree.

The index is only valid if the menu manager gives one inside the range of PossessActiveSkill. Everything after the copy reads nSkillData and needs no change. A test should use a character with two active skills, trigger the second, and check that the second skill's effect is applied and only its remaining turns are recharged, with the first skill left untouched.